Calling SaveStuff twice in a row without a Load in between loses what the first call wrote: the second save keeps stale in-memory values instead of the flags and best time just saved. Callers should not need to remember a Load after every save.

SaveStuff treats 0 as "keep the current value" and stores the best time only if it is higher. It writes the data with the writer and closes it, but the in-memory fields (started, normalWin, extremeWin, enduranceHi) probably stay as they were before the call. The next save then starts from stale fields. A second SaveStuff(0, 0, 1, 70) after SaveStuff(0, 1, 0, 100) would likely drop normalWin and the 100. Difficulty works around this by calling Load right after its SaveStuff(1, 0, 0, 0). Other callers may not do this.

I could set the fields directly inside SaveStuff. Instead, I call Load after writer.Close(), so the fields always match the file and there is one source of truth. Load has to run after Close so it reads the finished file. Once that is in place, the extra Load in Difficulty is redundant, so I remove it and trim its comment. The SaveStuff summary should also say that the fields are reloaded. A test should run two saves back to back, then Load, and check that both normalWin and extremeWin are true and that enduranceHi stays 100, not 70.